Tests cannot reach a form's private handlers when they are declared on a base form. The barcode sell screen now inherits its barcode row and handlers, so calling its Add button's Click handler by name fails. The test helper should find such methods too.

Right now `TestSupport.Call` asks only the target's own type for the method, using Instance, Static, Public and NonPublic binding flags. Reflection never returns private members declared on a base class, even with NonPublic. `sell_by_barcode_frm` no longer has its own `check_and_display_item`, `add_item_btn_Click` or `barcode_tbx_KeyPress`. It now shows a barcode row that the base sell screen already carries. The handlers probably live privately in `sell_item_frm`. So a test that calls "add_item_btn_Click" on the barcode form gets a `MissingMethodException` even though the button works.

I could make those handlers protected, as `display_item` and `dset` already are. That would only widen access for the sake of tests, and it would have to be repeated for every handler. Instead I walk up `BaseType` from the runtime type and stop at the first type that declares the name. A method on the derived form then wins over one with the same name on a base form. The exception still names the runtime type, and the (form, EventArgs.Empty) default stays as it is. A test should check two things: a private base-form handler can be called on the derived form, and a derived method of the same name is preferred.